The rational simplex solver can report a problem feasible yet leave the basic variables holding stale values. This happens when the nonbasic variables start outside their bounds and have to be moved to them. In that case the evaluated values no longer satisfy the row equations, and anything reading the solution, including the integer solver, sees an inconsistent assignment. After a successful solve, every variable's value should agree with the constraints. Tests should cover both the rational and the integer case.

In the solver (namespace Cyvenia.Analysis), after the early exit on `noSol`, the code goes straight on to printing steps and pivoting. By that point the nonbasic variables have probably been clamped to their bounds. For example, with x and y given initial values of 0, upper bounds of 2 and lower bounds of 0, and rows s1 >= 3 and s2 >= 1, the basics s1 and s2 still carry values computed from the old nonbasic assignment. Later pivoting then works from wrong basic values. My fix is to call `UpdateBasicValues(gs, maxRow, maxCol, null)` right after the `noSol` check, so the basics are recomputed from the current nonbasics before any pivot. I prefer this to patching each place that moves a nonbasic, because a single recompute at the start covers them all. I still need to check that the `null` argument means no excluded column in that helper.

For the tests, I want one rational case built from the s1 = x + y, s2 = x - y example. It should assert success and that EvalValues equals exactly (2, 1, 3, 1). I also want one integer case where 3x + 2y = 7 with x and y in [0, 2], which should give Some(true) and the values (1, 2, 7). Both pin down that the final values are consistent with the rows, not just that the solver returns feasible.